In the FileOpen branch, the code that sets the initial heat map window casts the smaller of the scan count and the target row count to int, though both values are already integers. The cast adds noise and suggests a conversion that never happens. This is a tidy-up only; behaviour must not change.

On FileOpen, LastScanHeatMap is set to the smaller of ListOfCurrentScans.Count and ContourMap.CountTargetRows, wrapped in an (int) cast. FirstScanHeatMap is then that value minus CountTargetRows, clamped at zero. A list's Count is an int, and CountTargetRows is probably an int as well. If so, Math.Min picks its int overload and the cast does nothing. Left in place, it makes a reader wonder whether a wider or floating type is being narrowed and whether values could be truncated. The comment above the code gives the expected result: with 500 scans and 100 target rows the window is 0..100.

I will only drop the cast. I will not change the arithmetic or the clamp. Before that, I need to confirm that CountTargetRows is an int. If it is a long or a double, dropping the cast would either fail to compile or force a real conversion, and the cast would still be needed. Nothing else needs to change. A quick test opening a file with 500 scans and 100 rows should still give LastScanHeatMap 100 and FirstScanHeatMap 0. A file with fewer scans than rows should give LastScanHeatMap equal to the scan count, with FirstScanHeatMap clamped to 0.